Several database checks, such as the barcode lookup, the location-completion check and the inventory 1/2 completion check, open a MySQL connection and never close it. Each call leaves a connection held on the server, and errors can leave more behind. Every check should release its connection when it finishes, whether it returns normally or fails, so repeated scanning does not pile up open server connections.

Check_Barcode, Check_Location_NComplete and Inven_1_2_check each create a MySqlConnection from connStr, call Open, and run a parameterized COUNT or complete-column query. Nothing disposes the connection. The server connection therefore stays held until the GC finalizes it, and if Open or the query throws, nothing on that path releases it either. The cleanest fix is a `using` declaration on the connection. That disposes it on every exit from the method, including exceptions, and I do not have to restructure the early returns or add try/finally blocks. The MySqlCommand objects are left as they are, which is probably fine because the connection owns the real resource. Other helpers probably share this pattern and still need a look.

For tests, I want a shared helper that clears the pools and counts the server processes for the telvera user, so both the existing before/after comparison and new cases can use it. Tests should also point connStr at an unreachable server mid-scan and confirm the ErrorPage appears, then restore Mconn.